Disabling the PIN code shows a success toast, but the stored PIN is never cleared, so the app keeps asking for it. Disabling should actually remove the PIN and refresh the displayed PIN status. Also, setting up a new PIN with an empty, never-touched field should not go through.

When the user enters the current PIN in _disable_current_pin and it matches Activ8rData.PINCode, the handler hides _pin_initial and shows the PIN_CODE_DISABLE success toast. It never resets Activ8rData.PINCode, so the PIN stays in force even though the UI says it was disabled. I clear it to an empty string and call UpdatePinStatus so the status display matches. Doing this before the toast keeps the UI and the data in step.

The new-PIN path only compares _new_pin.Text with _new_pin_confirmation.Text. If both are null because neither field was touched, they compare equal and the flow continues. The length checks that follow may or may not guard against null, and that still needs a look, so I reject a null _new_pin.Text first. Tests should check that after a successful disable PINCode is empty and the status is refreshed, and that a null new PIN returns without saving.